Reading headings out of a Word document currently changes the document. Getting the heading paragraphs, as one string or as an array, accepts the tracked changes and writes them back into the user's file. A read-only query should leave the file byte-for-byte as it was. Separately, paragraph styles are looked up by their display name rather than their style id, so a style such as "Section" whose display name is "section title" is not found. Word commonly writes styles this way, and they should resolve correctly.

Both heading readers open the package with WordprocessingDocument.Open(pstrDocFileName, true) and then call RevisionAccepter.AcceptRevisions on it. Because the package is editable, the accepted revisions are saved into the file when the document is disposed. The body-text reader also opens its FileStream editable and never closes the stream. In the style lookup helper, styles are matched on w:name/@w:val, but its parameter is really the w:styleId that paragraphs reference through pStyle. Those are different values whenever Word's display name differs from the id.

I still need the accepted text, so skipping AcceptRevisions is not an option: deleted runs would then appear in the headings. Copying the file to a temporary path would work but adds disk clutter and cleanup. Instead I will open the file read-only and call Clone() to get an in-memory editable copy. Revisions are accepted on that copy, and the original stays untouched. The body-text reader only needs to open read-only and close fsSource. For the style helper I will compare the w:styleId attribute, and its doc comment should say it takes an id, not a name.

For tests, I will rename Section's display name in the fixture to "section title" and keep its id "Section" and its basedOn Chapter. Any lookup that still compares against w:name would then probably miss it. The heading test should read the file's bytes before the calls and assert they are identical afterwards. The fixture contains an insertion and deletions, so a write-back would alter it. The test also keeps checking the accepted heading texts: Intro, Details, Intro as a joined string, and Intro, Details as the array.